In the electricity UI, `UpdatePowerConsumption` stores consumption and power data in locals named `data` and `data2`. The names say nothing about what each holds, so the method is harder to read and maintain. The locals should be named for the data they hold, with behavior unchanged.

`UpdatePowerConsumption` fetches two things from `_controlUnit`. It gets a `PcuConsumptionManager` through `GetConsumptionData` and a `PcuPowerManager` through `GetPowerData`. It compares `CurrentPowerConsumption` against `MaxProducingPower` and picks green when consumption is at or below the maximum, red otherwise. The logic is fine, but the locals are called `data` and `data2`. A reader has to check the declared types to tell them apart, and the numeric suffix invites mix-ups when the method grows.

I'll rename them to `consumptionData` and `powerData` so each name matches its source call and type. This is a pure rename within one method body. The `<=` comparison, the colors and the `SetStatusData` call stay as they are, and nothing outside the method refers to these locals. I'm not extracting helpers or inlining the calls, because that goes beyond readability. No new test is needed. Existing behavior, green at equal values and red above, should still hold.